The drop-down panel control in SeeDeRControls exposes its hot-tracking option as a property named `HotTrackStyleProp`. The awkward "Prop" suffix shows up in the designer's property grid, in generated form code and anywhere else a panel is configured. We want the property called plainly `HotTrackStyle`, matching its enum type and following normal .NET naming. Behaviour must stay the same. The Shadow style still highlights the header on hover, None still does nothing, and every existing panel in the SeeDeR main form keeps the style it has today. Nothing should fail to build after the rename.

Today the panel class declares an auto-property `HotTrackStyleProp` of type `HotTrackStyle`. `setHot` reads it to decide whether hovering should repaint the header: when the hot state changes and the style is `HotTrackStyle.Shadow`, it sets `m_hot` and invalidates the header strip from 0 to `HeaderHeight`. In the SeeDeR form's designer code, each drop-down panel (Frequency, Audio Out, Device Settings, Demodulation, Bookmarks, Visualization, Debug, AX.25 Settings) assigns `HotTrackStyleProp`. The first three use Shadow and the remaining five use None.

The "Prop" suffix was probably added to avoid a clash with the enum that has the same name. C# allows a member to share its type's name, though. This is the "Color Color" case: inside the class, `HotTrackStyle.Shadow` is resolved as the enum type's member even when a property called `HotTrackStyle` is in scope. So the plain name works and the suffix does nothing except clutter the API.

I could leave the old name in place as an obsolete forwarding property. But the only consumers I know of are this designer file and the control itself, and keeping both names would show two entries in the property grid that could disagree. A clean rename is simpler. Before I commit to that, I still need to check the rest of the project for other references to `HotTrackStyleProp`, in hand-written code or in other forms. Any I miss will break the build, which is at least loud rather than silent.

In the control, the declaration becomes `public HotTrackStyle HotTrackStyle { get; set; }`. The condition in `setHot` becomes `HotTrackStyle == HotTrackStyle.Shadow`. On the left that name refers to the property, and on the right it refers to the enum type. The compiler's Color Color rule handles this, but I'll read it carefully to make sure no local or member shadowing interferes. In the form's designer code, each of the eight assignments switches to the new name and keeps its value exactly, Shadow for the first three and None for the rest. I'm editing the designer file directly rather than regenerating it, so that positions, `HomeLocation` values and everything else are left untouched.

Edge cases are limited. If any settings or resource files store values by property name, they would need the new key. That is probably not the case here, since the designer assigns the values in code, but it's worth checking. Any reflection or data binding that uses the string "HotTrackStyleProp" would also break silently, so I'll search for that literal as well.

For tests, I want to pin down that the rename changes no behaviour. With the property set to Shadow, hovering over the header should flip the hot state and invalidate the header rectangle. With None, the hot state should stay unchanged. A test could also confirm that each panel on the main form reports the style it had before: Shadow for Frequency, Audio Out and Device Settings, and None for the others. Finally, opening the form in the designer should show a single `HotTrackStyle` entry and no errors.